The core provider promotion code reports outcomes and checks health phases using names that no longer match the current outcome and upgrade-phase vocabulary, so it is out of step with the rest of the host. It should use the current names so promotion results and the health-phase staleness check stay consistent.

In the failure path, promotion returns CorePromotionOutcome.Failed when the running core retired cleanly and StoppedAfterFailedRetirement when retirement itself failed. The health-operation guard expects CoreUpgradePhase.RecoveredHealth for a recovered upgrade and Health otherwise. Elsewhere the same vocabulary is being reshaped. The executor and bootstrap supervisor now test for Activated instead of Promoted or Committed. The memory store versions treat Committed, Rejected and Recovered as finished. Retirement advances through RetiringDependents and RetiringTarget. The names here probably no longer exist, or mean something else.

I am mapping the names one for one rather than changing any logic. A clean retirement after a failure becomes Retired and a failed one becomes RetirementFailed. The health phase becomes Recovering for recovered upgrades and CheckingHealth otherwise. The stale check still compares the run ID and the phase together, and only successfully completed attempts still contribute readiness results. Tests should pin down both retirement outcomes. They should also confirm that a health operation in the wrong phase, or from another run, still throws, for both the recovered and the fresh path.